Asynchronous mech equipping sometimes never completes, and sometimes mounts the wrong item. If any equipment load fails, or a mech has no equipment to load, the "finished" callback never fires, so whatever waits on it (such as the hangar mech's Finished event) hangs. When some slots are empty, loaded items can land in the wrong slots, or the indexing can run past the end of the loaded list. Equipping should always report completion once, failed or not, and every item should go into the slot its id came from.

Today MakeEquipmentsAsync fills a list pre-sized with nulls and, on each load, counts the non-null entries to decide whether everything has arrived. A failed load reports null, so it is never counted and onFinished never fires. With zero ids, no load ever reports at all, so the async path also never finishes. Callers probably chain completion on this callback; the hangar's SpawnMechAsync, for instance, hands EquipMechActorAsync a callback that calls holder.OnAllFinished. A missed completion therefore leaves the holder unfinished for good.

I want to count the loads that report, not the non-null results. One counter captured by the onLoaded closure goes up once per report and is compared with ids.Count. A null result still counts, and its slot stays null. For an empty id list I call onFinished right away before any load starts. This also drops the full rescan of the list on every load. The counter assumes each position reports exactly once, which I should confirm for the load path. I also need to check that MountEquipment accepts a null item, since failed loads now reach it.

The second bug is in EquipMechActorAsync. The loop that collects ids skips slots with no item type, yet the callback walks slots and pairs slots[i].key with equipInstancesList[i]. Once any slot is skipped, items shift into the wrong slots, and indexing can exceed the loaded list. I'll record each accepted slot index in a list parallel to ids and mount by walking ids. I plan to drop the range check in the callback, so I must confirm that the collecting loop only records indices within slotCollection.count. Tests should cover: a failed load still fires completion once, an empty id list completes immediately, and a mech with a gap between equipped slots gets each item in its own slot.